The data type and format dialog reaches every one of its controls through small getter calls, such as GetRadioButton3(), GetSpinBox1(), GetComboBox1() and get_sampleZeroLabel(), rather than through the controls themselves. This makes the format-building code noisy and hard to read next to ordinary WinForms code. It also mixes naming styles for what are plain controls. I want the dialog's code to refer to its radio buttons, check boxes, spin box, combo box, labels, panels and list boxes directly by their control names. Every format string and sample preview it builds must stay exactly the same.

In this part of DataTypeFormatFrm, SelectDataTypeRadio, ApplyDataType, AddDecimalPart, AddNegativePart, AddCurrencySym, AddPercentSym and AddExponentE all read or set control state through getter calls. A typical one is GetRadioButton2().Checked or CInt(GetSpinBox1().Value). The same pattern runs through the other partial files of the class. One builds the sample labels, one parses an existing format back into the controls, and one is the selection-changed handler that toggles panels. Each call only hands back a control, so the indirection adds nothing but clutter. In places it also adds an inconsistent name, such as get_labelNc6 or get_sampleTextLabel.

I want every access to go straight to the control: RadioButton1 through RadioButton9, CheckBox1 through CheckBox4, SpinBox1, ComboBox1, TextBox1, ListBox2, the Label and Panel controls, LabelNC6, LabelNC19, SampleZeroLabel, SampleTextLabel and FormatDatePanel. I could keep the getters and just tidy their names, but that keeps the indirection the task objects to. Direct member access is what WinForms code normally looks like. Before I switch, I need to check how each of these names is declared on the form: designer fields, or properties that replace the getters. Casing matters for the renamed ones. VB is case-insensitive, but I want the names to read the same as their declarations.

The change has to be purely mechanical. Every place that reads or writes a control must keep the same property and the same logic. In ApplyDataType, RadioButton3, RadioButton2 and RadioButton1 still map to Primary, Secondary and Tertiary, and with no radio checked DataType keeps the structure's default. SelectDataTypeRadio keeps its reverse mapping, with RadioButton3 as the fallback. AddDecimalPart still appends a dot and nDigits zeros only when SpinBox1's value is greater than zero. The currency, percent and exponent helpers keep their branch order: RadioButton7 decides whether the symbol goes first, and CheckBox2 decides whether the space is inserted. I am not touching any string construction here, even where it looks unusual, because that belongs in a separate change.

In the other partials the existing CType(..., TextBox) and similar casts become redundant once the member is already typed. Dropping them is optional, and leaving them in keeps this edit minimal and behaviour-neutral. The parse code's comment says NumericUpDown.Value throws when Pointer lies outside the spin box range and the Catch then resets the option list. That still holds, because SpinBox1 is the same control.

Everything else that calls the old getters has to move too, including any file of this class not yet converted. Otherwise the build breaks once the getters are gone, or the code is left in a half-converted style if they remain. I will search the whole project for GetRadioButton, GetCheckBox, GetLabel, GetPanel, GetListBox, GetSpinBox, GetComboBox, GetTextBox and the get_ prefixed names. Then I decide whether the getters can be deleted or are still used from outside the form.

A test should pin down the output of the helpers for fixed control states. AddDecimalPart should give ".00" for 2 digits and an empty string for 0. AddNegativePart should give the expected string for each of radio buttons 4, 5, 9 and 8. AddCurrencySym should cover symbol first and last, with and without CheckBox2, and the "Other" choice. AddPercentSym and AddExponentE should cover both CheckBox3 and CheckBox4 states. ApplyDataType should round-trip with SelectDataTypeRadio. A preview check should confirm that the sample labels show the same text and colours as before for each ListBox2 index.